Several local variable names across the codebase are misspelled. In this report task the caption variable reads "periodPodepisu" where "podpisu" is meant. The typos make the code harder to read and search. They should be corrected to proper spellings without changing any behaviour.

This method builds the report parameters. It reads the chosen accounting year from hledacekRok and, if there is one, forms the caption "V roce" followed by the year name. Otherwise the caption stays null, so the report prints no year line. That string goes into the anonymous object as Popisek, next to Criteria from DejPopisCriteria. The local that holds it is spelled periodPodepisu, a typo of "podpisu". The fix is a plain rename to periodPodpisu at its declaration and its one use.

The name is local to the method, and the anonymous member Popisek keeps its name, so the report template that binds to it is not affected. I leave the null-when-no-year logic and the duplicated cast exactly as they are, because this is a spelling cleanup only. The same kind of fix is going into other files (poccet, ddescription, fondts, sloceno, zmenaMajteku, messicDo). A build is enough to confirm it; behaviour does not change.